The game's tabs do not match the flat, shaded button look this UI uses on its other controls. They should take that look, and the chosen tab should show as lit. It also has to be possible to undo the look cleanly when it is switched off, so no leftover tint stays on the tab.

The helper class already dresses buttons in the flat style using Flat, CaltabexUiDecor.Shade, Colours and Tint, but it has nothing for tabs. The game marks the chosen tab by making it not interactable. Under a ColorTint transition, the disabled colour is what the chosen tab shows, so I set block.disabledColor to LitColour and keep the usual ButtonColour, ButtonHover and ButtonDown for the other states. I also clear spriteState so the game's sprite swap does not fight the tint.

Undoing the look needs a separate step. A ColorTint transition pushes its colour onto the target graphic's CanvasRenderer. Once the tab goes back to swapping sprites, that colour would probably stay. UnTab resets the renderer colour to white and skips a null targetGraphic. Restoring the transition and the sprites is probably handled by whatever code turns the flat look off, and that still needs a look. A test should check that a non-interactable tab shows LitColour, and that after UnTab the renderer colour is white.